Localized text lookup in the game's text service works through parallel arrays: each text row's seven language columns are copied into a string array, and the current language picks an entry by its position in a separate language list. This only works while the column order and the list order agree, and a language code missing from the list breaks the lookup. The four text row types also repeat the same seven columns. I want each text row to give its own text for a language code, with English for unknown codes, so the lookups cannot drift out of order.

Right now the service builds four dictionaries, `_uiText`, `_otherText`, `_recipeText` and `_tutorialText`, whose values are `string[]`. Each array comes from the `Texts` helper called with the columns in the order EN, zhTW, zhCN, FR, JP, KR, RU. `Text` then indexes that array with `Array.IndexOf(Languages, CurrentLanguage)`. That is correct only if `Languages` lists the codes in exactly that order, and nothing enforces it. The row classes declare their columns in a different order (JP, KR, then FR), so anyone adding a language or editing one call site could misalign a column without noticing. Also, if `CurrentLanguage` is not in `Languages`, `IndexOf` returns -1 and the array access throws instead of falling back.

The cause is that language selection lives far from the data. The obvious local fix is to pull the four identical `Texts(...)` calls into one helper, but that keeps the order coupling and the -1 case. I would rather have the rows pick their own column. `UIText`, `OtherText`, `RecipeText` and `TutorialText` all carry the same seven properties, so I'll move those into a shared abstract base with a method that maps a language code to its column through a switch. Unknown codes fall to the default and return English. The switch names each column by its property, so the order of declarations no longer matters.

Then the dictionaries can hold the row objects directly. The `Index` calls lose their value selector, the `Texts` helper goes away, and `Text` takes the base type and calls its method with `CurrentLanguage`. The null check for a missing row and the once-per-key logging through `_missingTexts` stay as they are, and a null column still reads as `string.Empty` through the `??`. `_tutorialNpc` still indexes `tutorialTexts` by name to `NpcId`, which is unaffected. Because the `Get` helpers pass the dictionary value straight into `Text`, the public text methods should keep their signatures.

Things still to check: whether `Languages` is used anywhere else in this service or outside it. If it is only used here, it may now be dead. I also need to confirm that the DAOs fill inherited properties the same way as declared ones. Probably they map by property name, but I'll verify against the data access layer before trusting it.

A test should pin down that each of "EN", "zhTW", "zhCN", "FR", "JP", "KR" and "RU" returns its own column, ideally with distinct values per column so that a swap shows up. It should check that an unrecognized code yields the English text rather than throwing, and that a null column gives an empty string. A missing row should give an empty string and be logged only once across repeated lookups for the same key.